When two rows are compared, the label lookahead checks always ignore case using the invariant culture. Other parts of the comparison can follow a configurable string comparison mode, so a label can match when a case-sensitive comparison is wanted, or the other way round. Label matching should honour the same configured comparison as the rest of the comparer, so results stay consistent whatever mode the user picks.

Inside the loop over columns j, the label-detection condition compares f1 with otherString._items[oi, j + 1] and [oi, j + 2]. When f2isLabel is true, it also compares f2 with this item's _items[i, j + 1] and [i, j + 2]. All four calls hard-code StringComparison.InvariantCultureIgnoreCase. The comparer probably already exposes a ComparisonOption that other equality checks use, so these four sites are the odd ones out. I'll pass ComparisonOption in all four instead of the literal. I won't add a separate setting just for labels: one comparison mode is simpler and matches what callers expect. The bounds j < ItemSize - 1 and j < ItemSize - 2 stay as they are, so each lookahead still stays inside ItemSize. The default of ComparisonOption needs a look. If it isn't case-insensitive, the default behaviour changes for existing callers, and that may need adjusting elsewhere. While I'm here I'll also collapse the needless temporary in RewriteFormulaWithoutReferences so it returns e.RewriteFormula(...) directly. That is purely cosmetic.

Tests should pin down three things. First, a label differing only in case matches when ComparisonOption is case-insensitive and does not match when it is ordinal. Second, this holds for both the one-column and the two-column offsets. Third, it holds for both directions, my label and the other item's label. Lookaheads near the last columns must still not run past ItemSize.